Leaving a gun scene for the gun selection screen, by Escape or by the select-gun button, keeps whatever Time.timeScale the scene had. If the game was slowed or paused, the menu and later scenes run at that speed. Going back to gun selection should always return time to normal speed.

This constructor has two exits to gun selection. One is in the update path, when Escape is released and firstTouch is true. The other is CheckBackToGunSelection, when the GUIControlSelectGun texture is hit. Both set PlayerPrefs "LoadLevel" to "GunSelection3", play menuSound1 and call Application.LoadLevel("Loading"). Time.timeScale is global and survives a level load, so any slow-motion or pause state set in this scene goes with the player into Loading and GunSelection3.

The smallest fix is to set Time.timeScale to 1 at the start of each exit branch, before the load. I could reset it in the Loading or selection scene's Start instead, but every gun scene repeats this same exit code, so I'm putting the reset in each constructor's exit paths. Both exits in this file need it, and the Escape path must not be missed. Other constructors, including the ones that go to GunSelection4, need the same fix. A test should slow or pause time, leave through each exit, and check that timeScale is 1 in the next scene.